Several test classes each carry their own private copy of the same helper that creates a game and presses Enter on the title screen to start playing, and a couple of tests repeat those two steps inline. Starting a game from the title should be defined once, next to the other game-driving test utilities, so every test begins play the same way and a change to how play starts touches one place.

Right now NivelTests has a private shared Jugar function that builds a new Partida, calls Pulsa(Keys.Enter), and returns it. ItemTests has an identical copy. The FinalTests methods skip the helper and write New Partida() followed by p.Pulsa(Keys.Enter) directly. So the same "start from the title and press Enter on Jugar" step lives in at least three places. If the title menu ever changes, say the default entry or an extra confirmation, each copy has to be found and fixed separately, and missing one would leave those tests quietly exercising the wrong screen.

I'll move the step onto Partida as a shared factory, Partida.Jugando, beside Pulsa and Frames, since Partida is already the test driver every class goes through. I'd rather not use a common base class for the test classes: the helper is only a way to construct a Partida, and a base class would add inheritance for one function. In NivelTests, each Using p As Partida = Jugar() becomes Partida.Jugando(), and the private Jugar goes away. The four tests keep the same setup, so they should behave as before.

Nothing else in this file depends on Jugar, so deleting it is safe here. ItemTests and FinalTests get the same substitution. The Using blocks still dispose the Partida as before. No new test is needed. The real check is that every existing test compiles against the shared factory and still passes unchanged.